In the vector normalization helpers, the variable called `length` actually holds the squared length, and `num` holds the inverse length. The misleading names make the math hard to check at a glance. Rename them so each name says what the value is, with no change in behavior.

In the Vector3 `SafeNormalize` extension, `length` stores X²+Y²+Z², which is the squared length, not the length. A reader could easily assume the zero check or the square root is wrong. `num` is opaque too: it is one over the square root, which is the inverse length, and each component is multiplied by it. I am renaming them `lengthSquared` and `inverseLength`. The `(double)` cast on the argument to `Math.Sqrt` is redundant because the float converts implicitly, so I drop it. The result is the same.

The same naming problem exists in the Vector2 overloads, and a similar `length`/inverse mix-up exists in a collision detector, so those get the same treatment for consistency. The zero-length early return stays as it is. A test should confirm that a zero vector comes back unchanged and that a nonzero vector normalizes to unit length exactly as it did before.